On the artist page's search field, clicking the clear button does not bring back the full list. The filtered results stay on screen, so users have to delete the text by hand to see all the works again. Clearing the field should reset the search and list everything again.

In this view, _searchField binds SearchText to LibraryModel.SearchTerm and Placeholder to TextHintResource, so typing filters the list. Nothing ties the field's clear button to the view model, though. Pressing it likely empties the visible text without resetting the search, and the filtered list stays. The LibraryModel probably already offers ClearSearchFieldCommand for this purpose. The field exposes a ClearCommand slot, so I can assign that command directly, using a cast of ViewModel to PublisherViewModel, the type the bindings already name as their type argument. This keeps the clearing logic in the view model and avoids adding button handling in the view. Another view that uses the same field needs the same assignment, with its own way of reaching the ViewModel.

The assignment runs during setup, so ViewModel has to be set by then. The existing bindings already depend on that, so it is probably fine, but I should confirm it. A UI test on the artist page should type "Partita", wait until the works table has one row, click the clear button, and then expect three rows again with SearchText empty.